Importing risk assessment data from an XML export misbehaves in three ways. The licensee name carried in the file is not read back in readable form, so the "Your trying to import data from …" prompt shows a meaningless name and fires even when the file comes from our own licensee. Imported detail rows are not reliably matched to their risk criteria. Each detail row's remarks overwrite a field on the parent assessment instead of staying with that detail. Imports should be quiet for same-licensee files and keep per-criterion data intact.

In the import routine, the SystemInformation table is scanned for the "DatabaseID" and "LIC" keys. The LIC value is taken with a plain CStr and compared against systemConfiguration.Licensee. The export side probably writes that value encoded (Base64 of DES-encrypted text), so the raw string never equals the local licensee. The user is then always asked to confirm, and the message shows the encoded text. I'll turn the value back into readable text through DESEncryption before the comparison. I'll update the comment above the comparison to match. A malformed LIC value will now throw from Convert.FromBase64String, so I need to check that the surrounding error handling turns that into a sensible failure.

For the detail rows, riskAssessment.Detail.Item is called with the row's RiskCriteriaID. Item probably works by position or collection key rather than criteria ID, so details can land on the wrong criterion or be skipped. I'll look them up with ItemWithCriteriaID instead, and I still need to confirm that this method exists on the Detail collection and returns Nothing when there is no match. The existing Not IsNothing guard then keeps skipping rows whose criteria no longer exist. Remarks are currently assigned to riskAssessment.UserText2, so every detail overwrites the assessment's field and only the last row's remarks survive. They belong on riskDetail.Remarks, inside the same guarded block, so a missing detail can't cause a null reference.

Tests should cover three things. Importing a file exported under the same licensee gives no prompt. A detail row lands on the criterion with the matching ID even when the collection order differs. Remarks from two detail rows stay separate and leave UserText2 untouched.